In the customer listing report, the three contact values for each customer are held in locals named contact1, contact2 and contact3, while the fields they come from are phone, telefax and email. To know which value goes beside which label, a reader has to match each slot to its column and to the label drawn next to it. I want these locals named after what they hold, so the row-drawing code reads plainly and a value placed under the wrong label would stand out. Nothing should change in what the report prints or where it prints it.

The row code reads phone, telefax and email from _customerView[_currentCustomer], turning DBNull into an empty string, and stores them in contact1, contact2 and contact3. It then draws them at _contactPos + 16 with vertical offsets _pos, _pos + 4 and _pos + 8. The fixed labels sit at _contactPos, and at least the "Sähköp." label is at _pos + 8. Email is the only value drawn with _emailFont. The numbered names say nothing about content, so checking that the email value lands beside the email label means tracing it back to the column.

My plan is a plain rename: contact1 becomes phone, contact2 becomes telefax and contact3 becomes email. Each local keeps its DBNull handling, its font, its rectangle and its drawing order. I could pull the repeated DBNull-to-string pattern into a helper, and the neighbouring address, postcode and city lines suggest it. I'm leaving that out here. It would touch more lines than the naming problem needs, and the other report files use the same inline pattern, so changing just this one would make it inconsistent with them.

The same kind of unclear naming appears in the other reports, and those get the same treatment. textItemBase becomes customerTitle. notPaidAmount, which actually holds the currency code "EUR" and is used as the subtotal key, becomes currency. productionDate, which is read from emailSent, becomes sentDate. dw becomes orderRowView. tmpCount and tmpBaseSum become count and sum, and so does taxSum, which is a total of totalSum values and not a tax figure. The underscore-prefixed locals _count and _sumEUR become count and sumEUR, because underscores in this code otherwise mark fields. Before renaming in each method, I need to check that no field or parameter already has the new name, since a clash could quietly shadow it. In the sums-drawing loop, the new count and sum names live only inside the foreach body, so they shouldn't collide with anything there.

Nothing the report draws should change, so the tests are regression checks. For a customer with a phone, a telefax and an email, the values must come out at the same three offsets in the same order, with email still in _emailFont. A customer whose contact columns are all DBNull must still get empty strings in those slots. The project has to build cleanly, which confirms no stale old names remain in these methods.